The skin edition screen has two gaps in its coverage. On a new skin, the button beside the company field should open the company search dialog (Companies/CompanySearchView/Single). Today it is rendered with no trigger, so clicking it does nothing. Nothing checks that a skin which already has a logo can actually be saved from the screen. Filling in the description and the "I want to" colours and saving should store the skin, show the screen's success message and send the browser to its view. Reopening it should show what was saved, with the logo kept. Both need to work and stay working.

The skin edition tests today cover opening a new skin through Update with no id. They check that the step header and the PreSaveSkin button are present. They also check that saving with the logo and the "I want to" colours empty is refused with the screen's own messages. Nothing asserts what the company field's button does. The controller pieces around the screen declare a ButtonsTriggeredAction enum with a single member, GoTo_Select. That member is the condition under which the company button is wired to the company search dialog. Nothing in the code sets the framework's triggered action, so it stays at its default of none, and the company button renders without a trigger.

The fix is to have SkinEditionController set ButtonTriggeredAction to GoTo_Select in its constructor. GoTo_Select is the only action the screen declares, so it is the only sensible value. I could set it per action or per request instead, but this screen has one action, and setting it once in the constructor keeps every render consistent: Update with no id, Update?id= and the view. The controller's header comment should explain why the default left the button dead.

For the test, I extend the existing new-skin test with a regex. It asserts that the element with id btnSkinCompany_FieldButton carries an onclick containing /Companies/CompanySearchView/Single. I match within the tag, using [^>]* and [^"]*, so the assertion does not depend on the attributes between the id and the onclick or on whatever else the onclick builds around the URL.

The successful save path also needs pinning. The screen's logo dialog uploads through the framework's document upload screen, which the test web application can't drive. So the test stores a skin directly through AdministrationServiceClient.SkinSave with LogoImage and a LogoFileId that the test can recognise. It then opens Update?id= and posts PreSaveSkin with the form key, a description and both colour fields filled. The colour values need their '#' encoded as %23 in the form body.

The assertions are these. The post returns OK, contains "Skin: the operation was successful", and points at SkinEdition/View. Reopening Update?id= shows the saved description and both colours as input values. Through InitSkinEditionModel, the stored LogoFileId is unchanged, which proves the save did not drop the logo it never re-uploaded. Codes and names carry a random word so repeated runs against the same store don't collide. If the save path resets LogoFileId when the dialog field is untouched, this test should catch it.